Many information element classes and their descriptors are declared sealed but not partial. Because of this, their members cannot be spread across more than one source file, for example alongside generated code. I want these classes, including InternalDlMeasurementsEarfcn and its descriptor, to accept extra declarations in other files without changing how they behave today.

Right now InternalDlMeasurementsEarfcn derives from InternalInformationElement<InternalDlMeasurementsEarfcn, Earfcn>, and InternalDlMeasurementsEarfcnDescriptor derives from InternalInformationElementDescriptor. Both are plain sealed classes. C# only lets a type be split across files if every declaration carries the partial modifier, so no second file can add members to them. The same holds for the many sibling elements and descriptors in this namespace, such as WcdmaPilotScan, PagingMobileIdentity and EpsCellScanDescriptor. I want to apply one uniform rule to all of them rather than fix them one at a time.

Adding partial changes nothing about accessibility, sealing, base types or attributes. The descriptor keeps its RadioTechnology, MiscCategory and SinglePropertyAccessor attributes, so reflection-based discovery should see the same type. The risk is at compile time: any later declaration of the same class must agree on the base class and must not contradict sealed. I also need to check that no other file already declares a type with the same name. The test is simply that the solution still builds and that the existing descriptor and element tests pass unchanged.